Two problems with packed strip files. First, when frames are short enough that two of them round to the same millisecond key, packing throws instead of producing a file. This happens above 2000 frames per second, or with tiny point frames at a high point rate. Every frame should be kept, in order, even when keys repeat. Second, resetting the scheduler should replay the file cleanly from the start.

Today `Packer` builds its index in a `Dictionary<int, int>` keyed by the rounded millisecond. `Dictionary.Add` throws on a duplicate key, so when consecutive frames round to the same key the pack aborts. This happens in both the frame-rate path and the points-per-second path. I'll switch to a list of key/offset pairs. That preserves insertion order and allows repeats, and the file format stays the same: a count, then the pairs, then the bodies. Deduplicating or nudging keys forward would misstate timing, so I keep them as they are. Whether the reader and scheduler cope with repeated keys probably needs a look. A test packing three two-point frames at 30000 points per second should see all three come out of queue 0 at rank 0, told apart by the last point's X. The test also deletes the `.tmp` file.

`Reset` only closes `m_Reader` and calls `Load`. A running loader thread is not stopped, and the schedule and queues keep stale entries. I'll make it call `Stop`, clear `m_TimeToStop`, empty `m_Schedule` and every queue, zero `m_QueuedCount` and `m_NextEntry`, and then reload. To pin this down, the existing test should reset after consuming frames and check that the first strip and ranks 0 through 280 in steps of 40 come back again.